Reading the SMS recipient lists breaks on ordinary data. A user list that ends with a '!' separator, or has any entry without a comma, throws when it is read, when it should simply yield no user for that entry. Lists with more than 49 name/phone pairs also overflow the fixed-size result. Separately, the timestamp written with each sent SMS can mix fields from two different moments if the clock ticks over while it is built. And the column comments in the insert describe the wrong columns. Recipient lists of any length and trailing separators should work.

The collection loop splits each list item on '!' and then each piece on the comma tokens, and stores the first and second parts as a pair in a string array of size 100. The guard is `oneinfo[0] != null`, which never fails because Split always returns at least one element. An entry with no comma, and that includes the empty piece left after a trailing '!', gives a one-element array, so reading `oneinfo[1]` throws. The array size is fixed, so a long list runs past it. The comment says it holds at most 49 pairs, which leaves two slots, room for the "" terminator.

I'll make the guard `oneinfo.Length > 1`. An entry without a second part is then skipped instead of crashing, which is what a trailing separator should mean. I prefer this to trimming trailing separators before the split, because it also covers empty or malformed entries in the middle of the list. Before each pair is written I'll grow the array by doubling it when `i + 2 >= retstr.Length`. That way there is always room for both values and at least one slot after them. I could switch to a List<string>, but callers probably depend on `retstr` being a string array that ends with "", so resizing in place keeps that shape. Slots gained by a resize start out null, the same as the unused slots in the original array. I still need to check how the terminator gets written and whether callers stop on "" or on null. The comment needs rewording so it no longer promises a 100-slot limit.

In the insert routine, the comments beside `DB_SMSTX.ColumnNameArr[1..5]` name columns like TX_TIME, GATEWAY and ETC. The columns are actually TXUser, SMS_Time, SMS_Type, SMS_Content and SMS_Users, so I'll fix the comments and leave the code alone. The date string reads `DateTime.Now` six times, once per field. If that spans a second, minute or midnight boundary, the fields come from different instants and can form a time that never happened. Taking one `now` value and formatting from it fixes that and keeps the format the same.

For tests, the existing SMS_Message fixture should give type B a user list ending in '!' and check that reading it does not throw and yields only park and choi, with no empty pair. It would also help to have a case with more than 49 pairs, to check that every pair is returned in order and the list still ends properly.